The view-type lookup for item displays still returns the old small and normal read-only classes from the ItemDisplay namespace. The large read-only case already uses the newer top-level view. The small and normal sizes should resolve to the matching newer read-only views, so all sizes stay consistent.

The method picks a view type from viewSize in two branches. The first is the edit-capable branch, whose comment says it falls back to read-only views. The other is the pure read-only branch. Today the Small case in both branches returns ItemDisplay.SmallSize_ReadOnly, and the read-only Normal case returns ItemDisplay.NormalSize_ReadOnly. Large already returns ItemDisplayLargeWidth_ReadOnlyMode. Small and Normal are left on the older classes, probably because they were never moved to the newer naming.

I'll point both Small cases at ItemDisplaySmallHeight_ReadOnlyMode and the read-only Normal case at ItemDisplayNormalSize_ReadOnlyMode. The edit-branch Normal case keeps ItemDisplay.EditModeUserControl, because that one really is an edit view. I still need to check that both new types exist in the CytaRo namespace. I also need to check whether the old ItemDisplay classes are used anywhere else before anyone removes them. A test should confirm that every viewSize in both branches returns the expected type, including Small in the edit branch.